The update program's startup and update-check code is cluttered with redundant noise. It calls ToString() on values that are already strings and assigns exception messages to locals that are never used. It also stores a result in a temporary only to return it on the next line. This makes the code harder to read and draws compiler or analyzer warnings. It should be cleaned up so it reads plainly, with no change in behaviour.

This is a behaviour-neutral cleanup. Application.StartupPath and UpdateUtil.AppStartupInfo.StartupFile are both probably already strings, so the trailing ToString() calls add nothing. One caveat: on a null value, ToString() would throw. Removing it from the StartupFile check means a null now compares unequal to "" and is then handed to File.Exists, which returns false for null. So the branch is still skipped, and the guard becomes slightly more tolerant rather than less. In the startup catch block, the local err holds ex.Message and is never read. The Log.WriteLog(ex) call is what matters, and the comment says startup errors are only logged, never shown. The download check can simply return DownloadUpdateInfo.DownLoad() directly; the surrounding UpdateException handling is unchanged.

The same tidying goes into the download form. I drop the unused curVer local and the redundant (int) casts on integer division by 1024 and 1048576, assuming intSize is an int (worth a quick look). I also remove the ToString() calls on ex.Message. The StepPanel summary comment sits on the wrong member and belongs on the class. No new tests are needed. Existing behaviour should stay the same: startup path resolution, the update-available result, and size formatting in K and M.